The tests that exercise addition time each build their state by hand. They create a base state, switch addition time on, set its value, and stamp its last-update time, and they repeat this for every sample. That noise hides what each test is really checking and makes it easy to give a sample the wrong timestamp. I want a compact way to express "a state at this time with this addition time", with test behaviour left exactly as it is.

Today `AdditionTime` and `AdditionTimeKeepsItsBaseWithinTwoTenths` each call `State(time, seconds)` and then set `IsAdditionTime`, `AdditionTime` and `AdditionTimeLastUpdateTime` by hand. The timestamp is written as `t0` for the sample at 0 seconds and as `t0.AddSeconds(5)` for the one at 5 seconds. So the intent is that the addition time is stamped at the same moment as the state itself. I'll add a small private static builder next to `State` that takes the time, the seconds offset and the addition value. It copies the state's own `LastUpdateTime` into `AdditionTimeLastUpdateTime` rather than recomputing it from `t0`. That way the two timestamps can't drift apart. It relies on `State` probably setting `LastUpdateTime` to `t0` plus the seconds offset, so I need to check that before I trust the two forms to be equal. Otherwise the second test would quietly change meaning.

Only the test file changes. `AdditionTime` keeps its own `MaxAdditionTime = 3` after calling the builder, because that field is specific to that one test. The two-sample test shrinks to a single `Send` of two built states. The tests themselves still pin the behaviour. The two-sample case must still give an addition time of 16 (to 3 places) at 6 seconds, and `AdditionTime` must keep passing with its cap. If either one changes, the builder is not equivalent to the hand-written setup.